In the page-navigation switch of ApplicationFlowViewModel, the trailing "end case" comments on several break statements do not match the InstallerPage cases they close. They use old names like 'PageSelect', 'PageSetup' and 'PageChoose', and both the driver-install case and the software-install case are labelled 'PageInstall'. Anyone scanning this long switch can be misled about which case a break ends. The comments should name the actual enum member each case handles, so the switch reads correctly. Behaviour must not change.

The navigation method switches on InstallerPage and closes several cases with a break followed by an "end case" comment. Those comments still carry a "Page" prefix: 'PageSelect', 'PageSetup', 'PageChoose', 'PageFinish'. The case labels they follow are InstallerPage.Setup, InstallerPage.Finish and, probably, Select, Choose and two install cases. Worse, two different cases both end with 'PageInstall': the one that starts InstallComponents.InstallDriver() and the one that sets CurrentPage from GetInstallPage and starts InstallSoftware(). In a switch this long, someone reading from the bottom of a case can easily land on the wrong one.

My fix is to rename each comment to the bare enum member: 'Select', 'Setup', 'Choose', 'InstallDriver', 'InstallSoftware', 'Finish'. That drops the prefix and makes the two install cases tell apart. For the four cases whose labels I cannot confirm from the visible code (Select, Choose and the two install cases), I still need to check that the enum members really are named that way. I considered deleting the end-case comments altogether, since most other cases in the switch (Register, PTCreateLicense, SelectConnectionType) have none. But removing them is a larger style decision than correcting stale text, so I will only correct them. The closing "end switch (CurrentPageEnum)" comment stays as it is.

Only comments change, so there is no runtime effect and nothing for a test to pin down. The one check worth doing is that the project still builds and that I have not touched any break or statement by accident.